The helper class has build noise and dead code. In GetJsonFormatResult, a char buffer and an index counter are computed but never read, and the buffer is sized from rows times columns for nothing. There are stray double semicolons and a throwaway default in ParseDateTimeFromDoulbe. Please clean these up so the code reads clearly and compiles without warnings, with no change in behaviour.

In GetJsonFormatResult I allocate a char array of Columns.Count × Rows.Count × 100 and bump arrayIndex by keyValue.Length inside the loop. Neither is ever read. The response is built only from string concatenation into keyValue, then TrimEnd(',') plus "}". So the array is wasted memory that grows with the table, and the counter is meaningless. I could try to put the buffer to use by writing into it, but nothing depends on it, and the concatenation already produces the output. Removing both is the smallest correct step. ParseDateTimeFromDoulbe sets result to DateTime.Today and then overwrites it at once, so I return the computed value directly. The stray "startTime;;" and "int length = 0; ;" only need the extra empty statement dropped.

This is part of a wider sweep alongside other files that drop redundant casts, unused return-value locals and split declarations. Here nothing external changes. Signatures, the 1970-01-01 08:00 epoch with AddMilliseconds, and the JSON string format all stay the same. A test should pin GetJsonFormatResult output for a small DataTable, including an empty one, where the response should still be "{}". It should also check that a known millisecond value maps to the same DateTime as before.